The profile form can still be created with no customer, recruit or contact, which leaves it without the context it needs. Separately, the calls report preview is forced onto the application's saved printer instead of the report's own default. Both should be removed.

Right now frmProfileBase has a parameterless constructor, documented as being only for the designer, that just calls InitializeComponent. Any caller can use it and get a form with no _customerId and no person type. The real constructor documents that customerId -1 starts a new person of type "C", "R" or "P". I want that to be the only way in, so I drop the designer constructor. Before I do, I need to search for any callers that use new frmProfileBase() with no arguments, and for derived forms whose constructors chain to it. The "Base" in the name suggests subclasses may exist, and they would stop compiling or lose designer support.

In the calls report handler, the code copies NortenoApp.PrinterSetting.PrinterName into rpt.PrinterName whenever the setting is non-null, and then calls ShowPreview. I want the preview to use rptCalls' own printer default, so I drop that assignment. The null branch already behaved this way, so nothing changes for it. FillByCustomerId, ShowPreview and the exception handling stay as they are. I keep PrinterSetting itself, because other reports may still read it; that needs a look. A test should confirm that the preview opens with the report's default printer while a printer setting is configured.